Two spots in the course generator use misleading local names. In the exception handler the course label passed to the not-enough-questions exception is held in a variable called `t`. In the question-copying loop each deserialized question is called `file`. Both names make the code harder to read and review. I'd like clearer names there, with no change in behaviour.

In the catch branch the code builds a label for the course. When `info.Code` is empty or equal to `info.Name` the label is just the name. Otherwise it is the code, a space, and the name. The label goes into a string called `t` and is passed with `e.OwnerName` to `NotEnoughQuestionsForCourseInThemeException`. The comment above already calls it "the course label", so `courseLabel` fits and matches the comment.

In the second spot, the loop filters `PackageFile` members whose names don't start with "." and maps each through `AsObject<QuestionDto>()`. So the loop variable is a `QuestionDto`, not a file, and calling it `file` invites confusion with the lambda's `f`. I'll call it `question`. That covers the `SetNewVersionToQuestionImages` call and the "/questions/" + Id path passed to `WriteObject`.

Both variables are local, so nothing outside these blocks has to change. There are no edge cases beyond making sure every use is renamed consistently, which the compiler will enforce. Behaviour stays the same. I don't think a new test is needed, but any existing tests for the exception message and the question write paths should still pass.